The doc comments and code comments across the Laying, Borders and Lay code are full of planning-document tags in brackets or as prefixes: things like "(north D1)", "(S16)", "(N13.2)", "(D8.4)", "FQ4:", "FK26:", "(PLAN §15)", "R34/R46", "G33:". A reader of the code has no way to look these up, so they add noise and suggest the comment relies on outside context it doesn't have. Please strip these references so every comment reads on its own. Keep the actual explanations exactly as they are. Behaviour must not change.

The live-reading class LayingLive explains each of its public members in a summary comment: NewSaid, FollowName, FollowWorking, FollowGaveUp, ShortRefusal, SetCannotFollow, SetFitOf, FollowedPieces, the two Band overloads, Offered, SitsLine, Piece, ShapeCut, ShapeNotBuilt, DrawingThePiece, What, WhatDrawingThePiece, NoTrueSize, LaidLine and Fits. All of these end in or contain a parenthesised tag such as "(north N2)", "(S3)", "(S6)", "(S5, the regular number S2 wants)", "(D8.6, north DELIVERY-NOTE-3)" or "(B3)". The tags point at sections of a planning document, and the code has no link to that document. Someone reading the comment cannot tell what "S16" means, and the sentence around the tag already says the useful part.

The fix is to delete the tag and leave the sentence. I'm not going to rewrite the prose, even where it is awkward, because the goal here is narrow and reviewable. There is an alternative: replace each tag with the words it stands for. I'm rejecting it because I can't faithfully reconstruct those sections from the code, and guessing would put claims in comments that nothing backs.

Some cases need a little care so the grammar survives.

In FollowGaveUp, the clause "(S5, the regular number S2 wants)" goes entirely. The sentence becomes "The count stops after a fixed interval; the register says what it meant".

In What, "(N2, and N3: the number of areas)" carries real content, so it becomes "(and the number of areas)". Its trailing "(N5)" drops.

In WhatDrawingThePiece, "never which edition (N5)" keeps its words and loses only the tag.

In FollowName, "(S2, and S3's picked course and working wait)" is pure cross-referencing, so the whole parenthesis goes.

In SitsLine, "(BandSits.Centred)" is an actual identifier, not a plan tag, so it stays. The same goes for "(Patterns.md, ...)" in the pattern file, which names a real document rather than a section code.

The same sweep has to cover the neighbouring files, or the codebase stays half-cleaned:
- The shape setter's "(S3)".
- The Borders draft's "FQ2:", "FK5:", "FK26:", "FQ4:" and "FQ1:" line-comment prefixes. After the prefix is removed, the next word gets capitalised so the comment still starts a sentence.
- "(Slice 6)" in the drawn-pattern summary.
- "(PLAN §7.10)" and "(R26)" in the plan hatch looks.
- "(PLAN §19)", "(PLAN §15)", "R34/R46 —" and "G33:" in the attentive-view ghost code.

Other files probably carry the same kind of tags and still need a search for patterns like "(S", "(N", "(D", "north " and "PLAN §".

Nothing executable changes. Every edit is inside a /// summary or a // comment. String literals that look similar stay as they are, for example NoTrueSize's value, SetFollowFix, and the texts built in FollowWorking and FollowedPieces, so no displayed text moves. I need to check that each edited summary is still well-formed XML doc, since removing text inside a summary mustn't break a tag.

There is no new behaviour to test. The existing LayingLive tests should pass unchanged, and they confirm that no literal was touched by accident. A build with documentation warnings on should stay clean.